The INS search module no longer lines up with how the shared teleservice code is now organised. The patient's identity fields, the birth name among them, are now kept in one common place used by every health-insurance teleservice. Logging is meant to go through the communication utilities. INSservice still writes its log messages the old way and uses the birth name without saying where it comes from. It should log through the communication utilities and read and write the shared patient fields explicitly. Then the module builds cleanly and the INSi search sends the same birth name the other teleservices see.

Right now INSservice logs its failures through ServiceCommon.Log: the exception text when calling INS fails, and the "Aucun INS stocké pour le patient séléctionné" message. In the card-based search it fills in a missing birth name from VITALE.benef(1).Fields(VITALE_NOM_USUEL), passes it to Create_beneficiaireINS, and later compares ServiceCommon.nom_usuel against it to decide whether to retry once with the usual name. That bare nom_patronymique is the weak spot. ServiceCommon now declares nom_patronymique as a public module field. If another module also exposes a name like that, the unqualified reference is probably ambiguous or binds to the wrong variable. ApcvService is being moved to ServiceCommon.nom_patronymique, nom_usuel and prenom_beneficiaire for the same reason.

I'll qualify every use of nom_patronymique in the card search with ServiceCommon: the fallback assignment, the argument to Create_beneficiaireINS, and the retry condition. The value written from the card then goes into the shared field that other teleservices read, so they all see one birth name. I'm keeping the behaviour the same. An empty birth name still gets the card's usual name. The retry still needs a non-"00" code, a non-empty usual name, and a usual name that differs from the birth name. For the log calls I'll switch to OutilsCommunication.Log and leave the messages alone. I still need to check that OutilsCommunication.Log exists with a matching signature, and whether the exception branch using ex.InnerException.Message really handles a missing inner exception.

Other unqualified identity fields in this module, such as id_National and type_Id_National in the retry, need a look for the same problem. A test should pin down three cases. An empty birth name ends up as the card's usual name, both in the shared field and in the request. The retry happens only when the usual name is set and differs from that stored birth name. The missing-INS path logs its message and returns.